On a 4K display (3840 pixels wide) the Dolphins app's tone picker is broken. Opening "Select a tone" shows no tone buttons, so "Joy tone" cannot be picked. Tones should be selectable at every resolution, and a test should cover the wide-screen case.

In both emulator players, audioButtonWidth is set to 0.15 of Camera.main.pixelWidth only when the width is below 3000. Narrower thresholds then override it with larger fractions. At 3840 none of these branches runs, so the width stays at whatever it started as, probably zero. A button with no width is not drawn, and the tone list looks empty. I plan to make the 0.15 fraction the unconditional default and keep the narrower overrides as they are. Adding a separate wide-screen branch with its own constant would only move the gap to some other bound.

The test currently uses the ToDolphins shortcut. It needs to sign in as premium, set the resolution to 3840×2160 full screen, run a frame, and open the app. It should then start recording, open the tone picker, assert that "Joy tone" shows, and close the picker before the existing dolphin assertions. Because the resolution now changes within one test, the shared Try setup should reset it to the 1280×800 default so later tests are not affected. Separately, the gif thread in GUIDisplay and GUIDisplayD writes GUIStyle backgrounds off the main thread. That should change so the thread only picks a frame index and OnGUI assigns the textures.